When form 187's amount drops to zero after the start year was already filled in as 2017, the deficit fetched from that form is never cleared. A zero amount should clear it, and a start year the user typed must still never be overwritten.

Right now the whole fetch is gated on EmptyField(591000020). Once a nonzero amount from 187005076 has set the start year to "2017" and the amount in 591000021, the block is skipped for good. The handling further down for a zero amount, which probably clears the deficit, can then never run. I can't simply drop the guard, because a year the user entered would be overwritten. So I also let the block run when the year is exactly "2017", since that is the value this code writes. Inside the nonzero branch, I return early if the year is already filled. That way a new nonzero amount never replaces an existing year, as before, and only the zero path gains a new effect.

There is one edge case I can't avoid. A user who typed 2017 by hand looks the same as the auto-filled value, so a zero amount could clear their deficit too. The early return leaves the whole method, so I need to check that nothing after this block still has to run. Tests should pin down four cases. An empty year with a nonzero amount fills both fields. A "2017" year with a zero amount clears them. A "2017" year with a new nonzero amount leaves the fields untouched. Any other year is not touched at all.